Progress a child makes is not actually kept. When a mini-game result, a book trophy or a finished episode is saved, nothing is written to the device. If the app restarts, the progress is gone, and it never reaches the server either. Saved progress should be stored on the device in the order it was made. It should still be there, and visible on the child, after a restart even with no account or connection. Once there is an account, it should be delivered to the server in order, and anything that fails should wait for the next try.

Today the saving path in the player data manager ends in empty methods. SaveCacheToStorage, SaveDataToStorage and SyncLocalProgress have no bodies. The in-memory queue of progress entries is built, IsSync turns false after a save, and then nothing persists it. After a restart the local entries are simply absent. No sync step sends them or applies them to the playing child. That is why offline play, and any play before the server answers, is silently lost.

I want the stored form to be one JSON array under the "LocalDataProgress" PlayerPrefs key, defaulting to "[]" when absent. SaveDataToStorage appends a single entry. SaveCacheToStorage moves every cached entry onto the end of that stored array, resets the cache, and only calls PlayerPrefs.Save once, when a direct save is asked for. That avoids a disk write per entry. Appending rather than replacing keeps the order the entries were made in. Order matters because an episode completion can unlock the next arc. A trophy entry for an earlier episode should not land after that.

SyncLocalProgress has two jobs. First, it walks the stored array and applies each entry to the playing child through the existing Process methods, keyed on ProgressType. That way a restarted app shows the mini-game grinding, trophies and completion dates even when the server cannot be reached. Types the switch does not list are skipped. Second, it starts a coroutine that sends the head entry and drops it only once the request succeeds. If the head stays, sending stops and waits for the next sync. I prefer this to firing every entry at once or clearing the queue before sending. Parallel requests would lose ordering on the server, and clearing early would throw away progress whenever a request fails. One open point still needs a look: entries are applied on every sync, so the Process methods must not double count when the same entry is applied again after a restart. The grinding counter is the obvious risk.

Edge cases follow from that design. With no account, the server refuses the first entry, so nothing is sent and the whole queue must remain intact and in its original order. An empty or missing key must behave as an empty queue. After logging in, the user data has to be fetched and the child reloaded before the queue can be sent for the right child id.

The test class needs the server helpers, so it moves from EngineTest to ServerFixture, which probably supplies Restart, LogIn and Answer. The test drives a real path. It opens the main menu, finishes a mini-game through a UIStarScoreResult panel's Continue button, then saves a book trophy and an episode completion. It checks that IsSync flips from true to false on Save(true).

The test then pins down several things. After an offline restart, the grinding star value and the arc's completed date come back on the child. Once IsBusy clears, the stored queue still holds three entries with types 9, 0 and 10 in that order. After LogIn, fetching user data and LoadChild, IsSync becomes true and the grinding counter is 1, not doubled. The server's child data shows the first episode's book trophy completed and the second arc's first episode unlocked.